Writing an ASCII tag and then reading it back gives scrambled text. In each word the two characters come back in swapped order, so "XY7" does not round-trip. A value written as ASCII should read back exactly as written, padded with spaces.

The string constructor of TagValue stores the output of McConverter.To4ASCIIBytesFillSpace directly, so the bytes keep their natural order: "AB" with size 2 gives 0x41, 0x42, 0x20, 0x20. The read path goes through UpdateValue, which swaps the bytes within each word. A written string therefore ends up reversed per word in the PLC compared with what a read expects. The simplest fix is to send the constructor's bytes through UpdateValue as well. Then writing and reading use the same word order, and the swap logic lives in one place instead of a second copy in the constructor. The format and size fields stay as they are.

The unit expectations for ASCIITagValue need updating. "AB" with size 2 becomes 0x42, 0x41, 0x20, 0x20. "ABCD" truncated to size 1 becomes 0x42, 0x41, which is what truncating before the swap gives. The space padding is 0x20 in both bytes, so its position does not change. An end-to-end test should also write "XY7" to a 4-word tag and check that it reads back as "XY7" followed by space padding.